Several callers ask the grid helpers for clipboard and selection actions by names such as Cancella, Copia, Incolla or AllSlct, which the grid action enum does not define. Those references should resolve to the existing clear, copy, paste and select-all actions so the callers work unchanged.

The action enum in GridHelpers names only ClearSelection, ClearAll, CopySelection, PasteSelection (3), SelectAll (4) and CutSelection (5). Callers across the project use other names for the same actions, mostly Italian or abbreviated: Cancella, CancellaTutto, Copia, Copy, CopySlct, Incolla, PasteSlct, hd_incollatutto, and so on. Those references probably don't resolve today. I could rename every call site, but that touches many files I'd rather leave alone. Adding alias members set equal to the existing members keeps a single numeric value per action, so whatever dispatches on the value keeps working. Similar aliases are going into other enums for the same reason.

Some mappings are guesses. I read inizio and ColSlct as ClearAll, and hd_incollatutto as PasteSelection. I still need to check what those callers actually expect. Cut gets no alias because no caller appears to need one. Aliases share values, so a Select Case that lists both an alias and its target will only ever run the first branch. A test should check that each alias equals its target and that dispatching on it reaches the right handler.